The tests for the statistics procedures that save their results to the session each repeat the same two lines. Each builds a GXBaseCollection of SdtSdtAcervoTipoDocumento named "SdtAcervoTipoDocumento"/"Multiacervo" and fills it from the "BI_Multiacervo" session value. The copies drown out what each test checks, and any change to how the lines are read would have to be made in every test. I want one shared way for these tests to read back the lines a procedure left for the charts, with each test still asserting exactly what it does now.

Four tests in this class run a statistics procedure and then read its output back from the session: the monthly loan evolution by loan type, the monthly loans by operator, the consultation summary (layout 2), and the reading-room consultations by hour. Each one creates a new GXBaseCollection<SdtSdtAcervoTipoDocumento> with the context, the type name "SdtAcervoTipoDocumento" and the namespace "Multiacervo". It then calls FromJSonString on the value stored under "BI_Multiacervo", passing null for the messages. The code is the same in all four places, character for character.

The repetition does not break anything yet, but it is the same idea written four times. The session key, the collection's type name and the namespace are all part of the contract between the procedures and the charts, and they are spread across the tests. If one copy drifts, for example a mistyped key, that test fails in a confusing way rather than at one obvious place. Other test files are getting the same treatment at the same time: a shared operator-cookie helper replaces hand-built CookieContainers, and shared row setup replaces inline SQL. So factoring this one out fits the direction of the suite.

I'll add a small static method to the class. It takes the GxContext and returns the filled collection, and it gets a summary comment saying these are the statistic's lines as the procedure left them in the session for the charts. It returns the concrete GXBaseCollection type, not something more general. That way the callers keep using Count and Item(n) exactly as they do now, and each call site stays a single line. I considered an extension method on GxContext, but that is more machinery than four call sites in one class justify. I also considered having the helper run the procedure itself, but the procedures have different signatures: some take a unit code and dates plus a kind, some take only dates. A simple reader keeps those differences visible in each test.

The helper must use the same context the procedure ran with, because the session belongs to that context. Every caller already passes the context it just used, so the behaviour is unchanged. The null second argument to FromJSonString stays as it is. If the session holds no value the collection simply stays empty, as before, and the count assertions catch that.

Nothing else in the class needs to change. The procedure calls, the seeding, and the assertions on counts, items and their formatted fields stay exactly as they are. This includes the 24 hourly rows, the two lines in the operator and summary cases, and the loan-kind tallies in the first test. Only the two-line read is replaced by a call to the helper.

Since this is a refactor of test code, the check is that all four tests still pass with the same assertions. They still pin down what matters: that each procedure writes to "BI_Multiacervo" a collection that deserializes into SdtSdtAcervoTipoDocumento lines with the expected counts and values. Any future statistic test can call the same helper, so the reading contract stays in one place.